Our test harness's GamePlayer.Start only sets up the game. It cannot run the game's real entrance the way a player launch does, so entrance behaviour goes untested. We want it to run the entrance when asked. Existing tests that bring systems up themselves, such as these life-end tests, must keep their current behaviour.

Today GamePlayer.Start(m_SaveDir) starts the game on a save folder and stops there. The life-end tests then do the rest by hand. The constructor sends CommandCreateNewLife twice and adds diamonds. Restart calls App.Make<Main>().InitSystems() itself and waits 0.1 seconds, "as the entrance does". If Start begins running the entrance, these tests would probably take up the saved life or initialise systems twice, and their setup would be muddied.

I'll give Start a parameter that decides whether the entrance runs, and have every existing caller pass entrance: false. Those callers include the database, race, UI framework, star and save tests, and both calls in this file. That keeps each of them as it is without rewriting its setup. I still need to confirm that the default turns the entrance on, and that the body skips it cleanly when asked not to. A new test should check that Start with the entrance brings systems up once, and that Restart here still restores the saved life.